Once weapon cycling has skipped three times, the second display is hidden for every armed, loaded gun, even ones that are not the current selection. It should be hidden only when the selection has landed on that gun after three skips in a row, so players keep the ammo and name readouts they need.

Right now the block hides the gun's display, name text and ammo text in two cases. The first is when the gun is null, unarmed, out of ammo, or master arm is off. The second is whenever `cycleTries` is not below 3. That second case ignores which gun this display belongs to. So once the skip counter reaches 3, every gun's second display goes dark, including guns that are armed and loaded but not the current equip. The `cycleTries` check is too broad.

I'll narrow that clause so it applies only when `wm.currentEquip == gun`, and leave the arm/ammo/master-arm clause as it is. I'll also update the comment to match. I'd rather not reset `cycleTries` here, because that would change how cycling counts skips, and the rest of that code still needs a look first. If `gun` is null, the first clause is already true and the OR short-circuits, so the new comparison is never reached. I should confirm that comparing `currentEquip` against `gun` is the right reference check for these types. A test should cover three cases. With `cycleTries` at 3 and a different equip, the display shows. With `cycleTries` at 3 and this gun equipped, it is hidden. Below 3, it shows.